When a specific file type is requested, employees who have no pending file of that type are still processed instead of being skipped. Only employees with a pending file of the requested type should be included, matching how opt-outs already behave.

In the branch for a requested `fileType`, the code adds `files.Types.FirstOrDefault(t => t.Equals(fileType))` to `types`. When the employee has no pending file of that type, `FirstOrDefault` returns `default(FileType)` rather than nothing. So `types` always holds one element and the `types.Count == 0` skip never fires. The employee then goes through with whatever the enum's default value is. Opt-outs dodge this only because the line before `continue`s when no opt-out is pending. The comment there even admits this, which means every other type is affected.

I'll add the type only when `files.Types.Any(...)` finds it, using `fileType.Value`. Then a missing type leaves `types` empty and the existing skip handles it. I prefer this to adding `continue` guards type by type, because one check covers all types. The opt-out guard becomes redundant but harmless, so I'll leave it and update the comment. A test should cover three cases. An employee lacking the requested type is skipped. One having it yields exactly that type. The opt-out behaviour stays the same.